The healing Kai technique combat test repeats the same steps other Kai power tests need: confirm the slot holds a technique with the expected tag, use it, and check the Kai cost and cooldown. It should use one shared step so these tests stay short and consistent.

Right now the healing test reads `state.KaiPower.Value` and takes `state.KaiTechniques[3]` by hand. It asserts the technique has `LWItemTechniqueTags.Healing`, calls `UseKaiPower(4)`, checks that Kai dropped by exactly `healing.KaiMod`, and asserts that `Player.kaiTechniquesCooldown[3]` is in cooldown. None of that is about healing; it is the generic "use a Kai power and confirm it was spent" step. Other technique tests probably need the same step, so keeping it inline in each one invites drift.

I'll put this step in one helper in the test class. It takes the 1-based slot and the expected tag, runs the tag, Kai-spend and cooldown checks, and returns the technique. The healing test then keeps only what is specific to it: it runs until the state is `Idle` within 5 seconds and asserts health reaches `MaxValueMod`. The helper must keep the 1-based slot against the 0-based index straight (4 maps to index 3). It must also assert the cooldown, because the test no longer does that itself. The test still declares the `cooldown` local, though the checks that follow do not read it.